Exporting this data to another stream writes corrupted rows when the underlying Read returns fewer bytes than asked for, and it starts from wherever the position happens to be. It should copy every row in full from the start, then leave the position where it was.

Right now the loop counts down `rows` (taken from `firstUrl.nameCollection`, an unclear name) and makes exactly one `Read` into `rowBuffer` per row. It then writes the whole buffer regardless of how many bytes came back. The comment assumes each read is aligned to a whole pixel, but a short read leaves stale bytes from the previous row in the buffer, and they get written out. The copy also begins at the current `Position`, so calling this after earlier reads silently skips data. `savedPosition` is already captured, and the comment says it is restored afterwards, so I can rewind to zero right after saving it without changing what callers see.

I'll keep reading into the buffer at an offset until it is full or `Read` returns zero or less. Then I write only `filled` bytes, so a truncated final row is written short instead of padded with leftovers. If the data runs out early, later iterations simply write zero bytes. A sibling method that captures `savedPosition` the same way needs the same rewind. Tests should use a stream that returns partial reads, a nonzero starting position, and a check that the position afterwards matches the original.